The per-in/out payroll report form calls a helper that joins an income field list with an extra field list, but the form has no copy of it, so the form cannot build. It needs that helper with the same behaviour the main payroll report form uses.

Code in FrmReportPayrollPerInout calls GetFCol to combine two field strings, and this partial class has no definition for it. FrmReportPayroll has one. That version first replaces each single quote with a space followed by a quote. When both trimmed strings are non-empty it returns them joined with " , ". Otherwise it returns whichever one is non-empty. When both are blank it falls to the last branch and returns the second string, which may be empty or only whitespace. The self-assignments of TmpF and TmpFE do nothing, but I keep them so the behaviour matches exactly.

I could move the helper into a shared module. Several sibling forms need the same member, though, and each is getting its own Public copy. A local Public function keeps any callers that call it as a form member working, which probably matters. A test should check four cases: both strings present, only the first, only the second, and both blank. It should also confirm the quote rewrite.